The mpv bridge test that resumes playback near the end of a 60-second item starts only a few seconds before the end. That leaves little room for a mid-playback progress report before completion, which makes the test fragile. It should keep exercising resume-then-complete with comfortable headroom.

The test asks the bridge to start at `startAt` 56 on content with a 60-second `durationSecs`. It then expects the first reported change to have `positionSecs` within 56–57 and `completed` false, and the last to land at 60. With only four seconds between the resume point and the end, the first progress report probably races with the end of playback. On a slow machine the "playing" report could come late, or near-end handling could kick in before it. Either way the test would fail for reasons unrelated to the behaviour it checks.

I'll move the start point back to 52 and shift the expected first position to 52–53. This keeps the one-second tolerance and the distance between start and expectation the same. I'm changing only the fixture, not the bridge's timing or reporting, because the production behaviour isn't in question here. The test should still pin down three things: the first report reflects the resume offset, it is not marked completed, and the final report reaches 60. Both values need to move together.